The interop layer for the MapObjects LT control no longer builds. _ClassBreaksRenderer, _DMap, _DMapEvents, _Strings and _MapLayer now each have a full declaration in a file of their own, but the shared bulk file still declares them too, so the types collide. Separately, the Layers and Strings collections can only be read through a hidden `_Item(...)` method, so callers cannot write `layers[0]` or `strings["x"]`. The project should compile with each type declared once. Both collections should support normal indexing, and every lookup should still reach the component's default member at dispatch id 0.

The bulk interop file still holds complete declarations of _ClassBreaksRenderer and _DMap in one long block, and _DMapEvents, _Strings and _MapLayer in another. The dedicated files now declare the same types, so the compiler reports each of them as defined twice. The dedicated files are now the ones that grow: _DMap gains the MousePointer, Layers, TrackingRectangle and Extent accessors along with its five events, and the renderer gains SymbolType, Count, Import and its value accessors. The bulk copies therefore have to stop compiling. I'll wrap each block in `#if false` with a one-line note saying where the real declaration lives. That is less churn than deleting the blocks, and the other types in the bulk file, such as the event delegates and _LayersClass, stay compiled.

The second problem is the collection lookup. Today _LayersClass exposes `_Item(object Item)` as a plain extern method at DispId 0. It is marked hidden with TypeLibFunc FHidden, returns an IDispatch, and the class carries `DefaultMember("_Item")`. That attribute is what late-bound callers respect, but C# does not treat a method as an indexer, so `layers[0]` does not compile. The Layers interface has the same shape, as do _Strings and StringsClass.

I'll turn `_Item` into a get-only indexer and give it `IndexerName("_Item")`. The compiler then names the property _Item and emits `DefaultMember("_Item")` on the type by itself. The explicit DefaultMember attribute has to go anyway, because C# rejects it on a type that contains an indexer. DispId 0 stays, so dispatch still goes to DISPID_VALUE. The parameter keeps `MarshalAs(UnmanagedType.Struct)`, so it still travels as a VARIANT and can take either a numeric index or a name. The getter keeps PreserveSig and InternalCall, and keeps the IDispatch return marshaling (BStr for Strings). I'm dropping the FHidden flag because the indexer is now the intended way in. The visible `Item` member still reaches the same lookup.

I considered keeping the `_Item` method and adding an indexer next to it. Two members cannot share DispId 0 sensibly, and an extern ComImport class cannot give the indexer a body that forwards to the method. Replacing the method is the cleaner route. There is a cost: any existing call written as `layers._Item(x)` or `strings._Item(x)` breaks, because the accessor is now emitted as a property getter rather than a method named _Item. Those callers probably exist somewhere in the project and still need a look.

Layers, _Strings and StringsClass need the same indexer treatment so that class and interface agree. StringsClass also picks up its Count accessors at DispId 1. Beyond the dedicated files, I still need to check that nothing else declares these types a third time. I also need to check that the events and accessors moved into the dedicated _DMap file match the dispatch ids the bulk block used.

Tests should pin down several things. The assembly must build with exactly one definition of each interop type. _LayersClass, Layers, _Strings and StringsClass must each report a default member of "_Item", and that property must carry DispId 0. The indexer must be get-only and take an object parameter. If the control is registered on the test machine, `layers[0]` should return the same object as `layers.Item(0)`. Indexing by a string name should also resolve, and indexing a Strings instance should return the expected BStr.